When a mail rule moves a message to a folder such as Trash, the move happens only locally. The next sync pulls the message back into the inbox, because the server never learns of the move. The rule might also pick a same-named folder from another account. Rule moves should go to the message's own account's folder and persist on the server, like a manual move.

Today the MoveTo rule action loads every folder in the database and picks the first whose Name, then Path, matches case-insensitively. It then sets message.FolderId directly. That has two faults. Folders from other accounts are candidates, so "Trash" can resolve to a different account's Trash. Setting FolderId directly also bypasses the pending-move mechanism, so sync still sees the message in its server folder and puts it back. I'll filter folders by message.AccountId.

For the move itself, I'll reuse the move helper in MailboxService that the bulk move now uses, not copy its logic. A message with a Uid gets TargetFolderId set, or cleared if the target is its current folder, and the next sync moves it on the server. A message without a Uid takes FolderId directly.

A test should deliver one message moved by hand and one moved by a rule. After a sync, it should check that both list under Trash and that the inbox on dovecot no longer holds them.